Loading an asset bundle a second time can fail with an exception when the manager already has an entry for that path, for example after the earlier bundle was collected or while another load of the same bundle is still running. Any number of repeat loads should work, with the latest bundle becoming the cached one.

The manager keeps m_kWeakRefList, which maps a bundle's full path to a WeakReference. All three load paths register a freshly loaded bundle with Dictionary.Add: the two coroutine paths that wait on kRequest, and the synchronous LoadFromFile path. The cache lookup before loading probably accepts only a live reference. So when the old target has been collected, or two async loads of the same name overlap, the key is still there and Add throws ArgumentException. That breaks the load and skips dependency loading. The comment says the bundle is registered before its dependencies load, so a dependency cycle leading back to this name should hit the cache rather than recurse.

Assigning through the indexer fixes this in each path. The newest reference replaces a stale one, and the registration still happens before LoadDependenciesASync or LoadDependenciesSync. I prefer this to deleting the dead entry in the lookup code, because it also covers the overlapping async case. A test should load a bundle and its manifest dependencies, then load that dependency by name again and get a non-null result. Reloading a path whose entry already exists must not throw.